Almost every test class sets up a returning player in the lobby, and each one does it its own way. The usual steps are to save a model with a player ID and the tutorial finished, start the app, push the player's daily bonus a day ahead, start again and close the Facebook window. These copies differ in small ways, such as sound settings, one start or two, and whether the window is closed. That makes tests hard to read and easy to get subtly wrong. I want one shared way to put a returning player in a ready lobby, and these profile and settings tests should use it.

Here `PlayedHereBefore` saves an `AppModel` with `kPlayerId`, `TutorialFinished` and `GameSettings { SoundOn = true }`. It starts the app once, looks up the server player and sets `NextDailyBonus` to `Now.AddDays(1)`. It does not restart, so tests that need the lobby follow it with `BackInTheLobby()`. The other test classes keep near copies of the same steps, and the harness is getting a single `EnterLobby(playerId)` to replace them all. Judging by the store helper, which now only calls it before clicking the store button, `EnterLobby` probably already ends in the lobby past the Facebook window. It returns the `ServerPlayer`.

So the helper goes, and every test calls `_game.EnterLobby(kPlayerId)` instead. The avatar and support-mail tests drop their `BackInTheLobby()`, since the lobby is already there. The profile and ring tests keep the returned player and edit it as before. The one real difference is the sound. `PlayedHereBefore` set `SoundOn = true`, but the shared setup probably saves a default `GameSettings`, as the old copies elsewhere did. I don't want to bake a sound setting into the shared helper for one test. Instead, `SoundOffSurvivesARestart` reads `SavedModel`, sets `SoundOn` to true as on a first start, and saves it back. `BackInTheLobby()` then restarts so the app picks it up. Without that step, "sound off survives" could pass only because the sound was never on.

Elsewhere, callers of `EnterLobby` that need other state change it and restart on their own. The level and chips setups do this, and so does the bonus test, which sets `NextDailyBonus` to `Now` when it wants the wheel due. The tests here should still pin down the same things: the server's profile figures, the chosen avatar and ring reaching the server, sound-off persisting across a restart, and the exact support mailto URL.